The menu scene builder creates objects that the menu's components probably never read. These are a quality slider under Settings, title texts on the mode and fighter select pages, an exit question label, a no-ads button in the store, and a full-canvas background image. They add clutter to the generated hierarchy. They also tie the builder to fields such as `qualitySlider`, `NoadsButton` and `bgimg`, which are being cleaned up in the game and network scene builders as well. The menu scene should build with only the objects and references its components actually use, and should keep every page, notice and popup it has now.

Right now the menu scene build adds a `QualityManager` to Settings and, through `Set`, injects a new `QualitySlider` into its `qualitySlider` field. It also puts "Select Mode" and "Select Fighter" texts on `ModeSelectPage` and `PlayerSelectPage` and an "Exit the game?" text on `ExitPage`. It creates a `NoAdsButton` under the store page and assigns it to `menu.NoadsButton`, and it assigns a `Background` image to `menu.bgimg`. None of these feed anything else in the builder. They are leftovers of the same kind as the unused references I'm stripping from the game scene (`particlePosForLeg`, `shader1`, `scoreBarDown`, `perfectBoard`) and the network scene (`errorText`, `buttonPrefab` and the rest).

The fix is to stop creating and wiring them. I'll still add `QualityManager` to Settings, because the component may matter on its own. I'll just drop the slider injection rather than leave a `Set` keyed by a string field name that may no longer match anything. I could keep the title and label texts as plain decoration, but nothing references them. If the scene is meant to mirror what the components consume, pure labels don't belong in it either, so they go too.

The edge cases are around ordering and siblings. Removing `Background` from the canvas changes the child order and the draw order, because it was created late and after `UnlockPopup`. Nothing later in the builder refers to it, but it's worth a quick look that no UI code probably finds it by name. The same goes for `QualityManager`: I still need to check that it copes with having no slider, for example by guarding or fetching it itself. The store notices and their `SetActive(false)` loop stay untouched, and so do `UnlockObj`'s zero scale and `WelcomeBonus`. Any field declarations that now go unassigned on the menu component or `QualityManager` can be deleted in their own classes.

A test should build the menu scene and assert that it completes without errors. It should check that `ModeSelectPage`, `PlayerSelectPage`, `ExitPage` and the store page still exist and start inactive, and that Settings still carries both `SettingsManager` and `QualityManager`. It should also confirm that no objects named `QualitySlider`, `ModeTitle`, `PlayerTitle`, `ExitQuestion`, `NoAdsButton` or `Background` appear in the hierarchy.